Smart step-into should keep working once this code reads method bodies and offsets through the shared managed-symbols layer. Each call target it offers must still carry its absolute IL offset, the call's start position plus the current offset, so it can be matched against the instruction pointer.

Right now, for each call target found in the method body, the loop builds a SmartStepIntoElement. It passes the method name, the method token, `currentOffset + ipStart` and the call type, and the comment explains why: 0x10 plus position 5 gives 0x15, the value compared with ip. I am moving this code onto the types in Debugger.Common.ManagedSymbols, so I need that namespace imported. The offsets there are probably unsigned; elsewhere the step-range helpers take uint offsets. If so, the sum is no longer an int, and it won't bind to the constructor's int offset parameter.

I could widen SmartStepIntoElement to take an unsigned offset, but that spreads to every consumer that compares it with ip. Casting the sum to int at this one call is smaller and keeps the element's contract unchanged. Real IL offsets are far below int.MaxValue, so the cast loses nothing. A test should pin that an element's offset equals the call's absolute IL offset, e.g. 0x15 for 0x10 plus 5.